The report tests share one database fixture, but it goes by a name, RepBDatabase, that means nothing to anyone reading the tests. Some test classes also join an xUnit collection called "RepC", whose name bears no relation to the fixture or to what the tests share. Someone new to the suite cannot tell what the fixture provides or why certain classes are grouped. I want the fixture and its collection named for what they are, the database the report tests run against, and used the same way in every report test. The tests should assert exactly what they assert today.

Every report test class gets a database through a fixture type called RepBDatabase. Some classes, such as ClinicTests, StomaTests, ParaClinicTests and ReportingTests, take it as IClassFixture<RepBDatabase>. Others, such as HemodializaTests and RapAngajTests, sit in the [Collection("RepC")] collection and receive it through their constructor. The same type also carries the static helpers the tests depend on. Listed(typeName, from, to) looks up a report by its type name for a date range. ExportedText(report) returns the exported page as text so the assertions can search it. The abbreviated names say nothing about any of this, and a collection named "RepC" looks unrelated to a fixture named "RepB…".

I am going to rename the type to ReportsDatabase and name the collection "ReportsDatabase" as well. That way the attribute on a class points at the fixture it receives. I am renaming the collection rather than moving every class onto IClassFixture or every class into the collection. The grouping probably exists on purpose. HemodializaTests notes that the database is shared and that April's rows go in only once, so these classes depend on sharing state across the collection. Changing how classes are grouped would change test isolation, and that is not what this task is about.

For each class the work is mechanical. I change the field type if there is one, the constructor parameter, and every static call to Listed and ExportedText. That includes the Assert.Null probes in ClinicTests and StomaTests, which check that a report is not listed outside its valid period. The collection name is only a string, so the compiler will not catch a class left on "RepC". I need to rename the collection definition itself, which probably carries [CollectionDefinition] and ICollectionFixture, and then search for any remaining "RepC" or RepBDatabase in test files not listed here. If a definition and its users disagree on the name, xUnit will fail to resolve the fixture at runtime.

No behaviour changes, so no new test is needed. The existing assertions are the check: the totals formatted with {0:n0} and {0:n2}, the patient names found in the exported page, the quarter filter that keeps out Pacient4, and the employer's REPORT_SEQUENCE. They should all pass unchanged after the rename. That confirms the fixture is still supplied and still shared the same way.